The host setup keeps the game and UI cameras as fields on the scene builder, although they only matter while the scene is being built. Separately, the "Front" scene creates its own "Main Camera" that it does not need. I want each scene builder to create only the objects its scene actually uses and to hold no state beyond construction, so it is clear what each scene owns.

Right now Make creates "Main Camera" at the root and a "Camera" under "UI Root", and stores both in m_CamGame and m_CamUI. It then hands them to MainSceneScript as camGame and camUI. Further down the same method, it assigns the UI camera to dm.NGUI_Camera. The objects that use the cameras get their references through those assignments, so the builder has no reason to keep them. Before I turn the fields into locals inside Make, I still need to confirm that nothing else in the class reads m_CamGame or m_CamUI. Locals make the scope plain. I keep the creation order as it is, with the cameras first, then Data_Manager, then the rest, because the comment says Awake runs in that order.

In the Front builder, Build adds a Camera named "Main Camera" between UILoader and FrontScene. Nothing there uses it, so it should go. Once it is gone, the UnityEngine import is probably unused and can go too. I still need to check whether anything in the front flow looks up a main camera by tag or name. A test should check three things: the main scene still wires MainSceneScript.camGame, camUI and NGUI_Camera to the correctly named and parented cameras, and Front.Build no longer creates a camera.